The GUI does not build against the current compatibility library. The product identifiers the settings converter uses for SolneLin products now have different names, and the import wizard's settings page still refers to them by the old ones. Because of that, the wizard and the main window cannot be compiled or tested. The page should again offer the Maestro entry only when its settings exist, and it should collect the settings files and watch-folder configuration for PDF Compressor and for Maestro exactly as it does today.

Today the settings import page calls into SettingsConverter in five places. On construction it checks IsSolneLinSettingsExisting for Maestro to decide whether to add the Maestro checkbox. When collecting, and depending on which boxes are checked, it calls EnumCvSettingsFiles and GetWFConfigFilePath for PDFCompressor and for Maestro. It merges the file lists into settingFilesToImport with UnionWith and queues a watch-folder config only when File.Exists is true. Each of these calls names SolneLinProductID.Maestro or SolneLinProductID.PDFCompressor. The SolneLinProductID enum in the compatibility library now uses CVPROD_MAESTRO and CVPROD_PDFCOMPRESSOR, so those member names no longer resolve.

The fix is to rename the references and leave everything else alone. I could add the old names back to the enum as aliases in the library. That would keep two spellings alive, though, and the library's own naming is probably deliberate, so I'll follow it. I have to be careful that the mapping stays one to one: Maestro becomes CVPROD_MAESTRO and PDFCompressor becomes CVPROD_PDFCOMPRESSOR. If they were swapped, the code would still compile but import the wrong product's settings. The control flow does not change. The Maestro item is still gated on its settings existing, UnionWith still drops duplicate paths, and a missing watch-folder file is still skipped silently.

Other code has to change with this. AnySolneLinSettingsExisting in the main form uses the same identifier, so it gets the same rename. Other callers of the enum probably exist elsewhere and still need checking. The main form also has a CaptionManager.AddCaption call that binds to the wrong overload for a ToolStripMenuItem, so I'll pass the item as object. A using for LicensingAPI.Model appears to be unneeded there, so I'll remove it. For tests, a GUI test should construct MainForm the way the program start does, on the installer's settings key. It should check that the job list and status bar are visible, that the status reads the ready caption, that there is one progress row per configured CPU, and that nothing licence-related appears when no service is running.